Stepping backward through targets can break when the remembered index is past the end of the list it indexes. This happens when contacts or sub-components have disappeared since the last selection. PreviousTarget, PreviousHostile and PreviousSubComp should always land on a valid entry and wrap from the end of the current list, the same way they already do from index zero.

Right now each "previous" method checks only whether ThisCurrentTarget.x (or .y for sub-components) is 0. If it is, the method sets the index to the list's Count and then decrements it to Count − 1. Otherwise it just decrements. That assumes the stored index is still inside the list. But ThisCurrentTarget is shared state. TargetListAll, TargetListHostile and SubComponentList can shrink between presses, and one index value serves both the all-targets and hostile cycles. After a decrement the index can still sit at Count or higher, and whatever reads the list at that index then goes out of range.

The smallest fix that keeps the existing wrap logic is to widen the reset condition. It should fire when the index is 0 or when it is greater than Count. In both cases the index resets to Count, and the decrement that follows lands on the last valid entry. An index exactly equal to Count already decrements to Count − 1, so it doesn't need to be in the condition. I'll leave the Next* methods as they are here, though they probably deserve a look for the same stale-index problem.

A test should set the index above the list size, for example after removing contacts, then call each Previous method and assert that it selects the last entry. It should also check that the normal wrap from 0 still reaches Count − 1.